The absence paging endpoint's test only checks date filters in ISO form (for example 2026-11-02). Clients also send US-style dates like 11/02/2026, sometimes with an explicit midnight time. Those should give exactly the same page of absences, and the test should prove it so the equivalence cannot quietly break.

The paging test calls Pag with fecha=2026-11-02 and fecha2=2026-12-01 over the employees in emps. It asserts one total page and the first two absences in a. It then checks that fecha=2026-12-12 alone, for e2, returns only a[2]. Nothing checks how the endpoint reads other date formats. An input like 11/02/2026 could be parsed as day-month, or rejected, and the test would still pass. I don't want to change the query code here. I'm adding an equality assertion inside the existing test so it reuses the same data.

The assertion repeats the call with fecha=11/02/2026 and fecha2=12/01/2026%2000:00:00. The encoded space puts an explicit midnight on the upper bound. It then compares the Ids of the result against r.Ausencias. Comparing against the ISO result, not a hard-coded list, ties the two formats together directly. It probably passes only if binding uses a month-first culture, which I still need to check in the binding code.